A ScankeyReader can crash during its periodic timer tick with a NullReferenceException when some of its key slots have not been filled yet. Ticking should work whether or not every key slot is populated, and the reader's configuration settings should also be described so its pages read correctly.

Right now TimerTick on ScankeyReader calls base.TimerTick() and then loops over the keys field directly, calling key.TimerTick(this) on each entry. The existing comment admits this assumes every slot is filled, so any null entry throws. The Keys property already fills empty slots before handing the collection out, so iterating Keys instead of keys removes the null case at its source. That is better than adding a null check in the loop, which would silently skip unfilled keys and leave them never ticked. I need to check that filling slots from Keys on every tick has no unwanted side effects.

Separately, I want the data-settings table for this device kept in its own file. That means ScankeyReader has to become partial so a loadDataSettings override can live beside it. A test should open every ScankeyReader page against a device that has not read all its keys and confirm the timer ticks without throwing.